The job and rule tests land on or route to "Vow" as their default ordinary moon. That name now needs to change to "Marsh" across the suite. Every test that uses "Vow" as a neutral, non-event landing site should use "Marsh" instead. The tests still need a plain moon to land on before they check things like Keys chasing, door following, debug keys, terminal routing to Titan, and network op delivery. They should keep doing that without depending on the old moon name.

Several tests call Land("Vow") or Route("Vow") to get the ship onto an ordinary moon. That covers the black-box and laser value checks with EventChance at 0, Terminal2011 routing from orbit to Titan, the Keys chase and door-following tests, DebugKeys, and the Net delivery test in RuleTests. In each of these "Vow" is only a neutral starting point. Nothing asserts anything specific to Vow. Other parts of the project are changing alongside this, and the tests need to name "Marsh" as that plain moon now.

The fix is to swap the string in every Land and Route call that uses it. I won't add a constant for the default moon here, because that would be a broader refactor than the rename needs. The behaviour that matters must stay intact. With EventChance at 0, landing must still produce no AstronautBodyItem. Routing from orbit must still show "* 85 Titan" in "moons" and reach Titan through "2011". Keys must still chase, follow through the main entrance, and leave when the ship does. I should probably check that the Land and Route helpers resolve "Marsh" the same way they resolved "Vow", and that the map has the geometry these tests assume. That includes an entrance with entranceId 0 and room for KeysAhead(8f) and the spawn at (20, -120, -20). I also need to search for any remaining "Vow" references elsewhere in the suite.